Calls into our manager singletons are spelled two ways. Some code writes `AudioManager.instance`, while the shop row, rating, game-over, pause and ad dialogs write the longer `MonoSingleton<AnalyticsManager>.instance` form, sometimes with odd spacing before `.instance`. The inconsistency makes call sites noisy and harder to search. Every singleton access should use the plain `Manager.instance` form so the codebase reads the same way throughout.

In this shop row, the purchase paths for consumable and non-consumable items and both equip paths log analytics through `MonoSingleton<AnalyticsManager>.instance.LogEvent(...)`. Elsewhere the same pattern appears for `AdManager`, `GameController`, `LeaderboardManager` and `HUDCombat`. `HUDCombat` derives from `MonoSingleton<HUDCombat>`, so `instance` is probably a static on the generic base. If so, `HUDCombat.instance` already resolves to the same member through inheritance, and the generic qualification adds nothing. `AudioManager.instance` already shows the short form is in use. I still need to confirm that `AnalyticsManager`, `AdManager`, `GameController` and `LeaderboardManager` each derive from `MonoSingleton<T>` with their own type as `T`. That is what makes `X.instance` bind to the same static.

The fix is a purely mechanical rewrite of each call site to `X.instance`. I'm not adding a wrapper or a static helper on each manager, because the base class already exposes what's needed. Event names, labels, categories and values passed to `LogEvent` stay exactly as they are, so analytics output doesn't change. I'll sweep the other files that use the long form too: character select, rate, more-chance, game-over, two-player, training, pause, the loader and the HUD. Any leftover would defeat the point. There's no behavior to test beyond compilation, but a quick run through buying and equipping should confirm the events still fire.